When a node receives a message from someone whose certificate it doesn't have yet, it asks for the certificate and holds the message until the certificate arrives. Today those held messages often never come out. This happens when the certificate is relayed by a different peer than its owner, and when the certificate message itself is parked waiting for its own sender's certificate. Signed chat, join requests and closed-channel traffic from new peers silently vanish. Any certificate that arrives should release the messages waiting for its owner.

In the deserializer, a CertificateMessage is turned into a user with buildCert. That user becomes lReturnUser only when its PNick equals the message's sender, which is the self-signed case. The held queue is checked only at the very end, with checkWaiting(lReturnUser). So when someone else forwards bob's certificate, for example in answer to sendGetCertificateMsg, the queue is checked against the sender instead of bob, and bob's messages stay stuck. There is a second path that loses them. If the certificate message's own sender is unknown, the message is added to FQMessagesWaiting4Cert and the method returns null. It never gets to the final check at all.

The certificate's owner is what the held messages wait for, not whoever forwarded it. So I call checkWaiting on the freshly built cert user as soon as a CertificateMessage is seen, before the self-signed test. I keep the result in a local, lReleased. The self-signed handling stays as it is, just nested under that call. The queue-and-return path returns lReleased instead of null, so those messages are dispatched even while the certificate message itself waits. At the end, the CertificateMessage branch uses lReleased in place of a second checkWaiting call. The queue is then drained exactly once, not twice with different users.

Some things need a look. The exception fallback calls returnWaiting(lReturnUser) and still sets lAdditionals, which the final certificate branch then overwrites with lReleased. That matches the old overwrite, but it is worth confirming. Callers of this path must accept a non-null array where they used to get null. A test should queue a message from an unknown sender, then deliver that sender's certificate from another nick and expect the held message back. A self-signed certificate must still release its owner's messages.